The reinforcement input option members are being renamed to one consistent scheme (for example Area, Ratio, BarCountAndDiameter, BarDistanceAndDiameter), and the old names are going away. RequestManagerBase still switches slabs to ratio input by the old name, RhoInput. It has to use the new name so that accepting a minimum or required rho request still compiles. It should still put the slab into ratio input before the rhoSimple provider is read.

In RequestManagerBase there are three places that switch the slab to ratio input: the Yes answer that applies min_roh_M, the Yes answer that applies erf_roh, and SetRhoXY with min_rho_M. Each one sets Position.Geometry.Slab.ReinforcementInputOptionIndex to EInputOptionsReinforcement.RhoInput. Then it TryCasts RhoProvider to rhoSimple and writes the same value to Rho and RhoY. The enum members are being unified. The printing code in other files now uses Ratio where it used rhoSimple or Simple, and its Ratio case casts to rhoSimple. So the member to use here is Ratio. It is the ratio input option and matches the provider class this code expects. If it picked the wrong member, RhoProvider would probably not be a rhoSimple, TryCast would return Nothing, and the assignment that follows would throw.

The order stays the same in all three places: set the option first, then read the provider. Setting the option is probably what swaps in the matching provider, though the existing comment only says the option is set before the provider is read. I only change the member name, not the logic. Any other uses of RhoInput elsewhere in the project still need a look, though the compiler will catch them. A test should answer Yes to the minimum-rho and required-rho requests. It should then assert that the option index is Ratio, that RhoProvider is a rhoSimple, and that Rho and RhoY both equal the requested value.